Tests in ToolsTests hang when the code under test calls MsgBox directly. Those message boxes bypass the RemoteClass event handlers, so nothing answers them and the run blocks. They should be answered OK automatically, and their text recorded with the other messages.

The helper that runs an action in ToolsTests already swaps the RemoteClass handlers. ShowConfirmBoxEventHandler answers yes. ShowMessageBoxEventHandler keeps the text. ShowErrorMessageEventHandler adds the exception text to messages. Afterwards it restores the saved fields in the Finally block. Some code paths call MsgBox themselves instead of raising those events. A modal box then opens on the test thread and waits for a click that never comes. I can't hook MsgBox, so I'll poll with a WinForms Timer at a 300 ms interval. A Windows.Forms Timer ticks on the UI thread's message loop, and a modal box pumps that loop, so the Tick still fires while action() is blocked.

On each tick I look through Application.OpenForms. For any modal form whose type name contains "MessageBox", I record its Text and its controls' text into messages, then set DialogResult to OK to close it. I take a snapshot with ToArray because closing a form changes the collection. The timer has to stop in Finally so it never outlives the call. One check is still open: native MsgBox dialogs may not appear in Application.OpenForms at all, so it is unclear which boxes this matching actually catches. A test should drive a path that calls MsgBox and check that it returns with the message captured.